Menus and screens that slide in or out vertically can fail to settle at their rest, finish or start positions. The snap-to-target check only looks at the horizontal part of the slide step when deciding whether the position is close enough. A purely vertical slide therefore gets no tolerance and must land exactly on the target, which float steps may never do. As a result the transition can overshoot and never finish. Every slide direction, whether horizontal, vertical or diagonal, should reliably snap to its target and complete.

Each transition loop adds transitionStep to position and then calls HelperFunctions.checkVector2InBoundary with Math.Abs(transitionStep.X) as both the horizontal and vertical tolerance. It compares against the current target: stillPosition while entering, transitionOffFinishPosition when moving forward off-screen, and transitionOnStartPosition when moving backward. The existing comment already admits that a purely vertical slide gives a zero-size box. With a zero box, a float position that steps past the target by any amount never satisfies the check. The screen then keeps sliding and never reports that it has finished. A diagonal slide whose Y step is larger than its X step has the same problem in a milder form: the Y tolerance is smaller than one Y step, so it can skip over the box.

I want the tolerance on each axis to be at least one step along that axis. I could pass |X| and |Y| separately as the two sizes. However, the existing calls pass the same value for both, and I'm not certain which argument of checkVector2InBoundary maps to which axis, so that still needs a look. Using Math.Max(|X|, |Y|) for both sizes covers every axis regardless of argument order. It matches the existing square-box shape and leaves horizontal slides behaving exactly as before. The box does widen on the minor axis of a diagonal slide, but snapping one step early is harmless.

The same pattern appears in all three checks in this file and in the sibling menu and screen classes. Those all need the identical change, and their comments need updating so they no longer describe X-only sizing. A test should drive a purely vertical slide with a step that does not divide the distance evenly, and assert that it snaps to the target and finishes. A diagonal slide with Y greater than X should be checked the same way, along with a horizontal slide for regression.